The order tracking page repaints its status panel for every live order update pushed from the server, even when the update belongs to a different order. The user then sees another order's progress. The panel should only reflect updates for the order currently being tracked.

Right now the Trackorder page subscribes Updatestatus to _signalRHub.OnUpdateOrder in its constructor and never unsubscribes. The handler repaints all four stages from whatever order arrives. Since the hub broadcasts updates for any order the user has, an update for order B overwrites the panel while order A is shown. That panel could jump back to "placed" or forward to "delivered" for the wrong order. The page already holds the tracked order's id in Orderid, a string, so the simplest fix is an early return in Updatestatus when ol.Orderid.ToString() differs from it. I'm keeping the lifetime subscription for now, because unsubscribing on disappear would be a broader change.

One edge case: if Orderid is empty or not yet set, every update is ignored. That seems right, but I still need to check when Orderid gets assigned relative to the panel being shown. The comparison is ordinal string equality, so id formatting must match ToString() exactly. A test should push updates for the tracked id and for an unrelated id, and confirm that only the first changes the stages.